Saving an image as HEIC ignores the quality the caller passes in, and choosing the lossless HEIC format does not produce a lossless file either. Every HEIC comes out the same whatever quality or format is requested. Failures when finalising the encoder are also swallowed without a trace, so a broken save can look like a success. HEIC output should honour the requested quality and the lossless choice, and real encoder errors should reach the caller.

Today the WIC encoding path creates a frame, gets its property bag and passes that bag straight to frame.Initialize without setting anything on it. The quality argument and the lossless choice therefore never reach the encoder, and every HEIC is written with its default settings. Worse, encoder.Commit sits in an empty try/catch, so an exception at the last step disappears and the caller gets a stream that may be incomplete or invalid. I'll fill the property bag before initialisation: set ImageQuality to quality / 100f, because WIC expects a fraction between 0 and 1, and set Lossless from isLossless. I'll also let Commit throw. The existing 101 check probably still rejects quality above 100 before any of this runs, but I should confirm that. I also need to check whether other formats going through this path accept these two properties.

The existing test only checks format, size and the rejection of quality 101, so it can't catch ignored settings. It should decode the output with Magick and compare it to the source bitmap using root-mean-squared error. The source comes from MagickFactory().Image.Create(bitmap), which needs the ImageMagick.Factories import. A quality of 10 should give more error than 90, and lossless should give less than 90. A noisy bitmap makes these differences dependable. A small helper that saves to a stream and loads the result keeps the three saves readable.